The application crashes on startup under Mono because a shared module creates OleDb connection, command and adapter objects as soon as it loads. Mono has no OleDb provider, so those constructors throw. The app should be able to load and run on Mono, and any OleDb object should be created only where it is actually used.

The DALREVOModule declares several public OleDb fields with New: cnn, cmd, adapt, conn, con, sel and con1. So they are built when the module initializes, whether or not any database work follows. On Mono the OleDb constructors throw, and the finalizers of those objects throw too. That means just touching the module, for example to read ViewDetails or strconn, brings the app down. The fix is to declare those fields without New so the module itself can load. BindingSource and the OleDbDataReader field da do not need this treatment, because da was never created eagerly.

The catch is that every place that used these fields and counted on the implicit instances now gets Nothing. Those call sites probably assign a connection string or call Open directly on cnn, con, con1 or conn. Each one still needs a look, and each must create its own instance, or otherwise get a connection, before use. A test should confirm that the module loads under Mono without an exception, and that existing database paths on Windows still work once the call sites create their own objects.